On a non-Japanese system, the title screen shows the English long-press hint on the PSG icon, covering the icon itself. The separate long-press hint object is left in Japanese. Each sprite should get its own English art: the icon on the icon, and the hint on the hint object.

Right now icon_en.Awake, when the system language isn't Japanese, writes En_icon and then En_nagaoshi to the same SpriteRenderer on its own GameObject. The second write wins, so PSG_icon ends up showing PSG_nagaoshi_en. The class summary even records this as expected. The test expectation encodes the same bug by listing "PSG_icon sprite PSG_nagaoshi_en". I could just drop the second assignment, but then the long-press hint would never be localized. So I'll give icon_en a GameObject reference to the hint and set En_nagaoshi on that object's renderer.

Scene setup must wire the new reference to sprite("PSG_nagaoshi"), and the summary comment needs rewriting. The Japanese path stays untouched. The test should expect "PSG_icon sprite PSG_icon_en" and "PSG_nagaoshi sprite PSG_nagaoshi_en" under English. It should also assert that the old "PSG_icon sprite PSG_nagaoshi_en" no longer appears. The existing default-language run should still show none of the English sets.